The faculty set-exam page carries leftover clutter. On first load it fetches the faculty's account data and then never uses it, which costs a database query on every visit. The save handler also copies values into throwaway variables, converts the session subject id a second time, and appends empty strings when building update fragments. I want this tidied so the page is easier to read and does less work, with no change in behaviour.

On the first, non-postback load, Page_Load calls bl.getfacultydata with the session user id and stores the result in dt1, which nothing reads. That costs a query for nothing, and since the page is probably the only caller of getfacultydata in the business layer (I need to confirm that across the project), I can delete the method too. It only wraps fill_account_settings_faculty, which stays. In the save handler, link_id is assigned through a pointless todaytime temporary, and the "already set" check converts Session["subject_id"] into a new subject_id1 even though the handler already has session_subject_id. I'll pass that local instead, after confirming it holds the same integer subject id and is assigned before that check. In the block/unblock code, "active=" + active + "" and "id=" + Id + "" just append empty strings, so I'll drop the trailing + "".

None of this should change the output. The link id format string stays "ddMMyyyyhhmmssffff", and the TABLENAME, UPDATEVALUE and CONDITION entries keep the same text. A test should check that first load still fills TextBox_subject with the subject name, that saving still rejects a subject whose real exam is already set, and that toggling active still updates the right set_real_exam row. Finally, the project should build with no remaining references to getfacultydata.